The miles history report test gets the customer's client code by splitting the view's composite Id on "|" and taking the second part. That ties the test to how the Id string is built. The test should read the customer's client code directly from the view.

In the debit test for the miles history report, I insert two MileHisto rows (quantities 10 and -50) for a new customer, then check that the TotalCredit and TotalDebit footers read "10" and "50". To fill ClientCode, the test currently splits customer.Id on "|" and takes index 1. That works only while Id has the company|client form. It also repeats the Id format in test code, where it is easy to miss if the format changes.

B2CCustomerView now exposes InternalReference as the client code, so I pass that as @p0. The report is still called with ShortViewOf(customer.Id), and the SQL and assertions stay the same. I still need to confirm that InternalReference really holds the same value the split gave, meaning the ClientCode the report query matches on. If it doesn't, the footers would read zero and the test would fail. Other tests in this file that split Id the same way should probably get the same update.